Several spots in the Android front end still name platform types as plain `Android.…` while the code around them already writes `global::Android.…`. Some statements even mix the two forms. In the artwork loader this covers the metadata retriever and the bitmap decode options. It also reaches the custom drawables and the media session's playback state builder. Whether these names resolve depends on which namespaces and types sit nearby, so the build is fragile or breaks outright. I want every platform reference to resolve to the real Android namespace, with no change at all to runtime behaviour.

In `BrowserArtwork`, the background task builds a `MediaMetadataRetriever` and two rounds of `BitmapFactory.Options`: one with `InJustDecodeBounds` to read the size, and one with `InSampleSize` to decode. All of these are written as `Android.Media…` or `Android.Graphics…`. The static calls right beside them, such as `global::Android.Graphics.BitmapFactory.DecodeByteArray` and `global::Android.Net.Uri.Parse`, are already fully qualified. The same split shows up in the drawables (`Paint`, `PaintFlags`, `LinearGradient`, `Path`, `RectF`) and in `MainActivity`'s `PlaybackState.Builder`.

A bare `Android.` is resolved against the enclosing namespaces first. That qualified half of the code exists at all suggests the project probably has a namespace segment or type called `Android` somewhere in scope, which shadows the platform root. If so, these constructor calls either fail to bind or could bind to the wrong thing. I haven't pinned down exactly which declaration causes it, so that still needs a look. Either way, the fix is the same.

I prefix every remaining platform reference with `global::`. The other choice would be `using` aliases or imports at the top of each file. But the files already spell things out with `global::` everywhere else, and an import could run into the same shadowing again. Full qualification is unambiguous and matches what's already there. I leave the logic exactly as it is: the 4 MiB embedded-picture cut-off, the 16384 dimension guard, the halving loop against 256, the cancellation checks, and the `using` disposal of each option object. Only the way each type is named changes.

The same edit has to be made wherever the bare form remains. That means `JukeboxRecordDrawable`, `GlossSurfaceDrawable`, `JukeboxCabinetDrawable` and `MainActivity`, including places where `PaintFlags.AntiAlias` sits inside an otherwise unqualified constructor call. A search for `new Android.` and for bare `Android.` qualifiers should turn up anything left. Nothing here changes behaviour, so the main check is that the Android target compiles cleanly. Beyond that, a quick check should confirm that artwork still decodes to thumbnails of 256 or less on each side, and that the drawables render as they did before.